Account deletes are coded in two places, and each builds its own WHERE clause from the "branch|product|account" value. The account screen also hard-codes the column names. Both should delete by the same key rule, and a missing or absent key part should count as blank.

Today FndeleteAst sends "DELETE FROM " & strTable & KeyWhr to DataAccess.FnExecute, with parameters from FnKeyPrms(strScrMVal.Split("|"c)). It fails if strScrMVal is Nothing. How FnKeyPrms handles a value with too few parts still needs a look. FnDeleteAcct in AcctScreen pads the value with "||" and names BrID, PrdID and AcctID itself. So the two paths can drift apart, both in column names and in how short values are read.

I want one function that takes the table and the key columns and builds the statement. It should treat Nothing as "", give a blank to each missing part, and ignore extra parts. FndeleteAst then passes strKeys, and FnDeleteAcct passes BL_Loans.AcctRules.AcctKeys. Neither reply changes: "0" with V023 versus "-1", and "-1"/"0". KeyWhr and FnKeyPrms may lose their callers, which I should check. Tests should cover a full key deleting one row, a non-matching key giving V023, a short value matching blanks, a Nothing value not throwing, and the column order following the keys.